The RasDialer interop wrappers still use placeholder parameter names that say nothing. Examples are set_NameServer's second argument "p1" and the event sink's LastError(a, b, c) and Status(a). Callers reading IntelliSense or the signatures can't tell which short is the error code and which is the response. The names should match what the values mean, with no change to behaviour or COM dispatch. The ActiveX host wrapper's event forwarding could also be tidied while we're in there.

Today the set_NameServer declaration on the interface and on the coclass takes (short Index, string p1). The event sink's LastError takes three ref parameters named a, b and c, and Status takes a single ref a. Both forward straight to m_LastErrorDelegate and m_StatusDelegate. The host-side multicaster already calls these values errorCode, errorString, response and state, and the comment on LastError talks about the error code, text and response. So the meaning is known; only the names here are opaque.

I'll rename p1 to Value in both set_NameServer declarations so the interface and the class agree. LastError's parameters become ErrorCode, ErrorString and Response, and Status's becomes State. I'm renaming rather than adding XML docs because a name shows up at every call site and in tooltips, and a comment doesn't. Dispatch goes by DispId, and the comment requires DispId 55 to stay shared with the getter. Parameter names don't take part in that, so the rename shouldn't change marshalling. Callers that use named arguments would break, and that probably needs a look, though for COM wrappers it's unlikely.

In the multicaster I'm also dropping the redundant (object) casts and the throwaway EventArgs locals, passing parent and a fresh EventArgs inline. The ref write-back after the handlers run stays as it is. A test should check that a handler's edits to the error code, text, response and state still reach the caller through the ref parameters. It should also check that setting NameServer by index still works.